The app tests drive pages through their view models and never through the native Android views, so they cannot check what a user's tap or long press on a row actually reaches. They also cannot check which URL the activity's web view really loads. The tests need a way to reach the native view behind a Forms element, so they can exercise and inspect the real Android views.

Today the test harness (AppRun) can find an element by automation id and set text on the main thread, but nothing maps a Forms element to the Android view that a touch lands on. Other tests work around this by building a renderer by hand, such as a MainTabPageRenderer with SetElement and Layout. That renderer is not the one the platform created. I want tests to use the renderers the app really has, via Platform.GetRenderer. Not every element has a renderer of its own: a label inside a gesture view or a layout may be drawn by an ancestor. So I walk up through Parent until I reach a VisualElement that has a renderer, and return its View. The walk stops when Parent is null. If nothing on the way has a renderer, I throw, because a test that gets a null view would fail later with a less clear message.

The contact details tests move over to this. They reach the HybridWebView's native WebView through NativeView, wait for it to load a URL carrying the token, and compare its Url with the view model's URL. Tap and long-press tests can then act on the MultiGestureViewRenderer's native view. The tab test reads the existing renderer instead of constructing one.